The attribute-mapping code paths take the selected node as a document node but then keep it only as a general node, so document-specific members are out of reach there. Mapped attributes should be read and written through the document-node interface, and outline nodes should still be reported as not updated.

In both places, the code casts the selected node with `as IDocumentNode` but stores the result in a variable typed `INode`. That throws away the static type it just asked for. Any call that only exists on the document-node interface would need a second cast at each use. The attribute work around these spots probably needs such members. I make the local variables `IDocumentNode` instead of adding casts at each call site. That keeps the intent in one place and lets the compiler flag misuse. I still need to check what the remaining attribute calls resolve to once the variable type changes.

The null behaviour stays the same, because `as` still yields null for outline nodes. The existing comment depends on that: a mapped attribute on such a node throws and is reported as not updated. A test should confirm that mapped attributes are applied to a document node. It should also confirm that an outline node with a mapped attribute is still reported as not updated rather than failing some other way.